The fiber test subreport ignores the unit type set on the report. It is always built with the default unit type, because it is created in the constructor before anyone can set UnitType, so fiber results can show the wrong units. Separately, a row with an empty Limit value makes report generation throw. The fiber subreport should reflect the chosen unit type, and an empty Limit should no longer break the report.

At present the constructor assigns xrSubreportLantekFiber.ReportSource = new SubTestLantekFiber(_unitType). Setting the property can only happen after construction, so at that point _unitType still holds its default. The UnitType setter only stores the field, so SubTestLantekFiber never sees the caller's value. The simplest fix is to rebuild the fiber subreport inside the setter with the new value. I keep the constructor's assignment so the subreport still exists when UnitType is never set, and I update the comment there to say the setter replaces it. Passing the unit type some later way, for example from a print event, would also work, but that touches more code. Rebuilding discards any state set on the earlier SubTestLantekFiber instance, and I probably need to check whether anything else configures it.

In the limit handling, qlimit is computed but never read. Its Substring(1) throws ArgumentOutOfRangeException when the first token is empty. Using Skip(1) and building a new string instead yields an empty qlimit with no exception, and I leave lblPairLimit unchanged. Tests should check that setting UnitType changes the fiber subreport's unit type, and that a row with an empty Limit renders without an exception.